The test scene builder gives counter triggers and the seven customers a plain Collider and sets a radius on it. That is not a real sphere trigger, so customers probably never interact with the counters the way they do in the game. The scene should use real sphere triggers so customer walks and counter sales run as in play. The home tests must then hold up while customers buy in the background. The live-sale test should also confirm that the fame text flashes alongside the coin text, not only the coin.

The scene helper's Trigger method and the customer loop both add a bare Collider and set radius on it, and Trigger also sets isTrigger. A radius belongs to a sphere collider, not the general type, so these nodes are probably not real trigger spheres. The counters at radius 0.3 and the customers at radius 0.2 then never overlap as intended. Many home tests pass only because nobody walks up and buys what is placed. I want both spots to add a SphereCollider and set radius on that, with Trigger still setting isTrigger, so customers reach counters and sales fire the same way they do in play.

Once customers can really buy, any test that puts an item on Counter00 and expects it to stay is racing them. I don't want to slow or disable customers in the harness, because that would hide the behaviour the fix is meant to turn on. Instead, the placement test and the set-another-item test move to Counter02, and so does the save round-trip in the save tests. Counter02 is probably one that customers reach later, but I still need to confirm that against the customer paths. The order list test also uses Counter02. Since a sale may already have paid out, it reads the coin total before claiming the Order0 reward and expects that plus 10, not an absolute 10. I drop the repeated absolute check after the second tap. For Order2, not Order1, I assert that the reward button is not shown.

The two timed-order tests only need the counter data to say an item is on the counter. Going through SetItem would put a real herb out for customers to take mid-test. Writing item_id = 1 into counter_data[0] directly keeps the premise fixed and keeps customers out of the draw logic.

The live-sale test waits for the item to leave Counter00 and for message_mimi_induce to appear. It should now also check that text_fame flashes, above 0.7 on red, as well as text_coin above 0.9. Each flag is latched with |= so a brief flash is not missed. The two latches are joined with a non-short-circuit & so both are checked on every poll, and the result is then short-circuited into the counter and message checks. The wait goes from 40 to 90 to leave room for a customer walking the full path. The save test that waits for Counter00 to empty gets the same 90.

The sleep-sale test restarts two days later and counts rows in item_returnsleep_list_window. Customers may sell some herbs before the restart, so absolute coin, fame and empty-counter counts no longer hold. I capture coin, fame and the number of empty counters among the first three just before Restart. Then I assert each has grown by exactly the sold count, at 10 coins per item for coin. Later in the same test the old local coin declaration becomes a reassignment, because the name is now declared earlier.

Other tests that place items on Counter00 and assume they stay, or that check coin or fame as absolute values, may need the same treatment. I'll search for those. The tests should pin down three things. Items on Counter02 survive the placement and save checks. Rewards and sleep sales are measured as deltas. The live sale flashes both the coin and fame texts within the longer window.